The AI behavior task that turns toward and walks to a heard noise still goes through the navigator and entity by way of unreadable short aliases. Those aliases are being retired from the navigator and entity, so the task has to use the descriptive accessors instead. This keeps it building and lets readers follow its path-checking, facing and repathing logic. Behavior must not change.

In BehaviorTaskF, OnUpdate sets the look position to noisePosition. When the navigator has no path, or the path's IsAtEnd is true, it turns the entity toward the noise at 30f and 0f. UpdatePath resets pathTimer to 10 plus a random Next(15) and asks PathFinderThread for a path. OnStop clears the path. All of this goes through ᥖ(), លᙂ(), ᥟ, ᥗ() and ឳᙂ(). On PathNavigator these aliases only forward to GetPath, IsPathDone and ClearPath, and the same kind of cleanup is happening on Entity2, where ᥖ() is being dropped next to GetNavigator(). So this file stops compiling unless it moves over too.

The fix is to replace each alias with the call it forwards to: GetNavigator, GetPath, FaceTowards, GetRandom and ClearPath. I won't keep shims or add new helpers, because the goal is to delete the aliases, not wrap them again. I assume FaceTowards and GetRandom keep the same signatures and semantics as ᥟ and ᥗ, and I should confirm that on Entity2. Tests should check that when there is no path or it is at its end the entity still faces the noise, that the repath interval stays between 10 and 24, and that OnStop still clears the navigator path.